The data-access methods in the entity classes open a database connection and then catch errors, show a message and return false or null. When that happens, the connection is never closed. Connections pile up over time, so every exit path has to release the connection, including the error path.

In this file, four methods share the same shape. Each opens the connection through conexao, runs a query inside a try, and has a catch that shows a MessageBox or sets GlobalDesktop.msg and then returns false or null. The catch path never reaches a Desconectar call, so the connection probably stays open after any failed query. Repeated errors could then use up the connection pool or leave the server holding sessions. I will add a finally block to each try/catch that calls conexao.Desconectar(). It then runs on success, on a caught exception, and on an exception thrown from inside the catch itself. Putting Desconectar into each catch would also work, but it repeats the call and misses those last cases.

The success path probably already calls Desconectar inside the try, so Desconectar will now run twice there. I still need to check that closing an already-closed connection does nothing harmful. The sibling entity files need the same fix, including listarTable, which has no catch at all. A test should force a query to fail and then assert that the connection state is closed afterward.